Reading the last reserved registration number for a context and date can race with concurrent reservations in the in-memory data service. The read should be consistent with the writers and never see a half-updated reservation. Callers then get a coherent value while other requests are reserving numbers.

GetLastRegistrationNumber builds a ReservationKey from the context and date. It calls TryGetValue on ReservedRegistrations and returns the reservation's Value, or null, without any synchronization. Its own doc comment says it skips the lock that the writers take. If ReservedRegistrations is a plain dictionary, reading it while a writer mutates it is undefined. Even if the collection itself is thread-safe, the read of reservation.Value can interleave with a writer that is part-way through updating it. I want the reader to serialize on ReservationLock, the same semaphore the writers use, so every read sees a completed write.

I'll do Wait, then try, and Release in finally, so the lock is freed even if the lookup throws. The comment needs to change to say the read takes the same lock as the writers. ReservationLock is probably a SemaphoreSlim that is not reentrant. So I still need to check that no writer calls this method while it already holds the lock, because that would deadlock. A test should run concurrent reservations and reads and assert that every read value is one the writers actually produced.